The method that serializes the list of parameter types for the server uses cryptic names: the parameter is called `listp` and the local list is called `lstn`. Rename them so the method reads clearly, and keep its output exactly as it is today.

ParamTypeToString takes a List<Type>. For each entry it builds a string of the form "assembly full name#type full name". It collects these strings in a List<string> and writes that list with a DataContractSerializer to a MemoryStream. It then seeks back to the start and reads the stream out as text. The logic is fine. The problem is only the names: `listp` and `lstn` hide what they hold, and the doc comment has to do the explaining. I'm renaming them to `parameterTypes` and `typeNames`, which match the comment's wording.

This is a pure rename inside one private method. The signature's type stays the same, and callers pass the argument by position, so they probably need no change. I'll still search for any named-argument use of `listp` to be sure. The format string, the serializer setup and the stream handling stay untouched. A test should check that the serialized output for a known list of types is byte-for-byte the same as before.